In the Dropbox destination view, two things go wrong today. When the view is handed a different destination, the account profile panel keeps showing the destination it was first created with. Finishing authorization by entering the code can also hang the UI, because the token exchange is waited on from the UI thread. The profile should follow the current destination, and entering the authorization code should complete without freezing.

Today SetDestination reinitializes the view and refreshes _authorizeControl and _waitingAuthorizationControl. The ProfileControl, though, only gets Destination once, when it is lazily created, as its own comment says. The fix is for SetDestination to pass the new DropboxDestination to _profileControl when one exists. On its own that only updates a field, so the control's Destination setter has to do more. It should reload the profile when the value actually changes and the control is already created and parented. Before that point, Load reads the value. This avoids a network call for a control that is not yet created or parented. I also need to change the comment in the lazy getter, since it would otherwise describe the old behaviour.

For the code flow, the code calls DropboxOAuth2Helper.ProcessCodeFlowAsync directly on the UI thread and then calls Wait(). If the helper's awaits resume on the captured WinForms synchronization context, that continuation can never run while the thread is blocked. Wrapping the call in Task.Run starts it with no UI context, so Wait() returns, and a failure still propagates after the view is restored. I'd rather do that than rewrite the handler as async, because the surrounding Invoke and progress structure stays as it is. A test should swap destinations while the form is shown and check that the profile reloads.